Doc comments across the settings code point at the settings pieces by bare numbers like JSSettings.102.cs or JSSettings.77.cs. Those numbered names no longer match the files, so readers can't find what a comment means. Each reference should use the file's descriptive name.

In SettingsExtensions, the class summary and the mQ9ouimMp summary both cite JSSettings.102.cs. The other settings files have been renamed by what they do, so 102 is now JSSettings.PostSettingReply.cs and a reader searching for the number finds nothing. I'm updating the reference wherever it appears in the same sweep as the other comments. Examples are app3 to MobileDisturbEmail, EnumJson and UrlConstant to SettingItems, and JK and Config to DingdongSetting.

The class summary also cites .172.cs and .176.cs, and those numbers need a look. Elsewhere 172 maps to SettingsByOp, so the short forms are probably stale too. In this file I'm only changing the 102 references, and I'll check the others against the renamed files. Nothing changes how the code runs; the mQ9ouimMp body stays the same. A grep for "JSSettings.<digits>.cs" across the project should come back empty apart from any references still waiting on a mapping.